The PACS viewer tests check that the image tools actually reach the picture on screen, but nothing covers horizontal flip or smoothing. A regression in either could go unnoticed. Flip should do nothing to pixels and only show the light box's selection warning when no image is selected. Once all images are selected, it should mirror the shown image left to right. Smooth, applied to selected images, should visibly spread a single bright point over its neighbours. Please add checks for both tools, based on what is drawn in the light box.

The test class already opens studies through ViewerJobsTests.OpenStudy and reads back what the light box draws. The CenterPixel helper finds the first visible descendant whose type is named "ImageControl", draws it into a Bitmap the size of the control with DrawToBitmap, and returns the colour at the middle. That is enough for checks that look at one central pixel. For flip I need brightness at two positions, and for smooth I need the whole image. Copying the find-and-draw code into each new helper would make three versions of it.

I will move the find-and-draw step into a private helper that returns the drawn Bitmap and leaves disposal to the caller. CenterPixel becomes a `using` around that helper and keeps its behaviour. Next to it I add two readers. LeftAndRight samples brightness a quarter of the smaller dimension left and right of centre, so both samples stay inside the fitted image whatever the control's aspect. LitPixels counts every pixel whose brightness is above 0.05, so it stays clear of near-black noise. I stay with drawn pixels rather than reaching into the viewer's image data, because the point is that the tool changes what the user sees.

For flip I open study "PV-35C". The comment in the test assumes its images grow brighter to the right, and I assert that before[0] < before[1] so a change in the fixture fails loudly rather than silently. First, with nothing selected, I activate "StudyForm_FlipHorizontal" through the main form's ToolManager inside ViewerBehindTheCheck.DismissDialogs. That should catch exactly one dialog, the selection warning. The left/right brightness must be unchanged, and comparing the float arrays with Assert.Equal is fine because the same drawing should give identical values. Then I run "StudyForm_SelectAllImages", flip again, and expect the order reversed. Because the test checks a strict inequality, not exact mirrored values, it stays robust to interpolation when the image is scaled to fit.

For smooth I open "PV-35D" and use the file callback of OpenStudy to replace the PixelData element with an 8x8 16-bit OW buffer. It is black except for one pixel at row 4, column 4. I set the high byte at 2*(4*8+4)+1 to 0x0f, so the value is large relative to zero. Whether windowing leaves that single pixel lit enough to count probably depends on the study's window settings. The assertion only needs more lit pixels after smoothing than before, so even a dim start works as long as the spread crosses the threshold. I select all, run "StudyForm_Smooth", and expect LitPixels to grow.

There are edge cases to weigh. Scaling an 8x8 image up to the control size already spreads the point over a block, and smoothing or interpolation should widen that block. I should confirm that the viewer's display scaling does not blur so much that the before count is already saturated. LitPixels calls GetPixel over the whole bitmap, which is slow but acceptable for a control-sized image in a test.

Nothing outside this test file needs changing, as long as the study IDs "PV-35C" and "PV-35D" and the tool names exist in the fixtures and the tool manager. That still needs a look. The tests pin down three things: flip with no selection only warns and leaves pixels alone, flip with a selection mirrors the image, and smooth spreads a point.